The GitLab project picker ignores its configured default project. OnInitialized sets the default, but once the project list loads the first project always takes its place. When the default project is in the list, it should stay selected, so users don't have to pick it again by hand.

OnInitialized sets Input.GitLabProjectId to DefaultProjectId. LoadProjects then fetches the projects through GitLabService.GetProjects and builds ProjectOptions. After that it sets SelectedProject to Projects.FirstOrDefault() and copies SelectedProject?.Id into Input.GitLabProjectId. As a result the default is overwritten by whatever project comes first. The comments even say so.

The smallest fix is to look up the default project in the loaded list first, and fall back to the first project only when the default isn't there. When the list is empty, the id should still end up null. Simply not reassigning Input.GitLabProjectId would be worse: SelectedProject would stay out of step with the input, and a default that isn't in the list would still be submitted. Both comments need updating.

Tests should cover three cases: the default present but not first, which should select the default; the default missing, which should select the first project; and an empty list, which should give a null id.